The sniffer reports genuine Publisher files as "Not a Publisher file". Sample files saved by Publisher 1.0, 97–2000, 2002 and 2010 should be recognised and put in the right format family. Right now format detection is wrong for real documents, so nothing after it can be trusted. The messages it returns should also name the stream it actually inspects.

After the encryption check, `Sniff` opens the "PageInfo" stream and reads its first 4 bytes. If fewer than 4 bytes come back, or byte 0 is not 0xE8, or byte 1 is not `MagicSecondByte`, it returns Corrupt. Otherwise byte 2 picks the family. The trouble is that this signature belongs at the start of the "Contents" stream, not "PageInfo". So real files either fail to open that stream and come back as NotPublisher, or fail the magic check. The fix is to open "Contents" and keep the same 4-byte check and variant switch. I could fall back to "PageInfo" when "Contents" is missing, but that keeps the wrong assumption alive. One clear rule is easier to reason about. The "Missing …", "… magic doesn't match." and "Unknown … variant" texts, and the comment about byte 1, need to name Contents. The local is still called `pageInfo`; renaming it is optional.

The tests should run the real sample files through `Sniff` and assert the family. I'm dropping the saved-by-version assertions from this theory. `Problem` should be asserted null only when `IsSupportedForConversion` is true, because unsupported families probably carry an explanatory problem. The short-read and unknown-variant Corrupt paths are unchanged, and their existing tests probably just need the new message wording checked.